When a tag's quantity is booked for Cyvavo, it can land on warehouse logistic positions (ZL) that are no longer valid. This happens when the position itself is cancelled, or when its document carries the Cyvavo "cancelled" own flag. Quantity then disappears into orders that will never ship, and the tag's target points at a dead document. Booking should skip both kinds and go to the next live position by due date.

Right now the booking loop takes each matching ZL position in due-date order. The only check is whether IloscGotowa (as decimal) is still below IloscMag, so a cancelled position is filled like any other. The document is loaded with PobierzDokument only inside the branch where zawieszka.Cel is below 0, and only to set the target. Nothing ever looks at the document's state when deciding whether to book onto it. I'll load the document before the condition, once per matching position, and add two exclusions to the IloscGotowa test. The first is poz.Anulowana. The second is a document whose FlagiWlasne.Numer equals RI_ZP.Cyvavo_ZL_AnulowaneId.

The existing Cel logic can then reuse the same dok, so the second load goes away. The flag check has to tolerate a null dok and null FlagiWlasne. A document that can't be loaded must not be skipped, because the existing path still gives it Cel 1 and "(usunięty)". The cost is one document load per matching position, even when the target is already set. That seems acceptable, but it may deserve a look on large orders. The summary comment should mention the new skips.

Tests should cover four cases. A cancelled position is passed over and the quantity goes to the next one. A flagged document is passed over. A missing document still yields Cel 1. If every candidate is excluded, Cel ends at 0.